The web control in Sitecore.Web.UI.WebControls no longer compiles. The bare type name `Message` has become ambiguous now that another `Message` is visible in that namespace. The control's public `Message` property and its helpers that run messages as commands should keep working with the Sheer UI message type. Existing callers and markup should not have to change.

This control parses a client message name into a message, checking it with `Message.IsMessage` and then calling `Message.Parse(null, name)`. It resolves that message to a `Command`, builds a `CommandContext` around the current context item, and exposes the message through a public `Message` property. All of these refer to plain `Message`. With the new types arriving in this namespace, the name probably resolves to something other than the Sheer UI message, or becomes ambiguous. Another file in the same namespace already ran into this with `ID` and now writes `Sitecore.Data.ID`.

I'll qualify every use as `Sheer.Message`. That resolves relative to `Sitecore.Web.UI`. A using alias would be the alternative, but it is easy to miss when the file's usings change later. Renaming the property would break callers. Where the property name and the type name are the same, qualifying also keeps the static `IsMessage` and `Parse` calls clearly bound to the type. The behaviour should not change. A build is the main check, and I'll also confirm that a valid message name still produces a command.